Every instance of this entity class opens its own Entity Framework context as a field, and nothing ever disposes it. When many records are loaded or listed, contexts and their connections pile up for as long as the objects live. The class should stop holding open database contexts while keeping the two operator-name properties working as they do now.

In the custom section, the class declares a field `modelo` of type ZalroLixEntities and initialises it inline. That means every instance of the entity creates its own context at construction, including instances EF materialises itself. The context is never disposed, and it is kept only so that `nomeOperadorOrigem` and `nomeOperadorDestino` can look up an Operador name by id. The fix is to drop the field and, in each getter, open a short-lived context in a `using` block and do the lookup inside it. A shared static context would also avoid the per-instance cost, but it would hold stale tracking state and isn't thread-safe, so I'd rather create one per call.

The `> 0` guards and the empty-string fallback stay as they are. The `FirstOrDefault().nome` call still throws if the id doesn't match any operator, and this change leaves that alone. The `using` statement without braces fits as the body of the `if`, and the `else` still binds to that `if`. A test should check that both names resolve for valid ids and that an id of 0 returns "".